The generated controller files for the Community administration area, TermsOfUseManagement among them, carry using directives for namespaces they no longer need or that may not resolve in this project. That clutters the files and can break the build wherever a referenced namespace is missing. The controllers should compile cleanly and import only the namespaces they actually use, with no change in behaviour.

This controller in AlneDex.Mvc.Community.Administration.Controllers.Generated imports a long list of namespaces. Several of them look unused: MvcLib.UserContext, ViewElements.Indicators, ViewElements.Misc, ViewElements.Callbacks, Services.Concrete and AlneDex.Services.Community.Contracts.Administration.Generated. The sibling generated controllers have the same problem with KeyMapping, Script, WebForms, XmlView, the ServiceContracts namespaces and the static translation-code imports. The terms-of-use request and response messages are declared directly in AlneDex.Services.Community.Contracts.Administration. That namespace stays imported, so the Administration.Generated import is probably dead weight. If some of these namespaces don't exist in this build, they stop compilation outright.

I could add stub namespaces to satisfy the imports, but that keeps the noise and hides the real dependencies. Dropping the directives is cleaner. It carries some risk: an extension method or attribute might be resolved only through one of these imports, so I need to check each namespace I remove against the actual identifiers in the file. I also keep every import that is still in use, such as Paging, Expressions, MvcBase.Controllers and System.Web.UI.WebControls. Nothing changes at runtime. The test is that the project builds with no unresolved types, and the controller still resolves the terms-of-use search and init message types.